When the maximum frequency reaches 12.75 GHz, the non-WCDMA spurious emission setup sets the span default to 4 MHz. The WCDMA path uses 12.75 GHz minus 9 kHz here, and just below that frequency the span is FreqMax minus 9 kHz. The span should match in this case, so the sweep covers the full range.

In the else branch of the span setup, m_span.DefaultValue and m_span.Value are both set to 4000000, which is 4 MHz. The comment there says this is the value used once FreqMax reaches 12.75 GHz. The WCDMA branch uses 12.75 GHz minus 9 kHz instead. Just below 12.75 GHz the span is FreqMax minus 9 kHz, so crossing the threshold makes the span drop sharply to a value far too narrow for the sweep. It looks like a leftover or wrong constant rather than intent. I set both values to 12749991000, keeping the constant style the branch already uses, and I reword the comment to say the branch now agrees with WCDMA.

The literal exceeds the 32-bit int range, so I still need to check that m_span's value type is 64-bit or floating point. A test should pin that, at FreqMax equal to 12.75 GHz without WCDMA, the span default and value both equal 12749991000 and match the WCDMA result.